The names of the built-in function options and type flags in the compiler are confusing. "NumericTypesOnly" is used as the switch that turns on argument checking and float promotion, not only a numeric restriction. "Integral" sits next to an "Integer" flag. Precision flags such as "Half", "Float" and "Int32" don't say which family they belong to. A reader of the CUDA kernel generator has to look up each name to know what it does. The option and flag names should say what they mean and be the same across all backends and analyses. Compiler behaviour must not change.

In the CUDA kernel generator, built-in calls are driven by flags on `BuiltinFunctionDescriptor.Options`. `NumericTypesOnly` gates two things. It runs the argument-type check, which requires a scalar or vector argument of the same type as `args[0]`, with `IntTypesOnly` and `FloatTypesOnly` adding an int or float restriction and `FloatTypesIfMatrixMeet` letting matrices through. It also enables the int-to-float promotion block, together with `CastToFloat`. Separately, `InheritPrecision` decides whether a binary function's result takes `args[0].precision`. The logic is fine. The names mislead, because `NumericTypesOnly` really means "check the arguments" and `InheritPrecision` describes an instruction rather than a property of the function.

I am renaming these options to say what they do. `NumericTypesOnly` becomes `CheckArguments`, `IntTypesOnly` becomes `IntegerOnly`, `FloatTypesOnly` becomes `FloatOnly`, and `InheritPrecision` becomes `PreservesPrecision`. An alternative would be splitting `NumericTypesOnly` into separate "check" and "promote" flags, since it controls both blocks. That would change which descriptors trigger promotion and would mean re-auditing every descriptor. I want a pure rename with no behaviour change, so one flag keeps gating both blocks. Every condition in the check and the cast stays structurally identical; only identifiers change.

The same vocabulary cleanup runs through `QTypeInfo.Flags`. Code that tested `Integral` now tests `Integer`. That flag is already used in the C++ backend's comparison and arithmetic result-type code, so the two were probably meant to be the same thing. I need to confirm that every place that sets `Integral` also sets `Integer`; otherwise the analytics' int-vs-float classification and the closure constant emission could flip. Precision flags get family prefixes: `Float_Half`, `Float_Single`, `Float_Double`, and `Integer_int8` through `Integer_uint64`. The type-name formatter keeps its test order of half, single, double and unsigned before signed, so names with several flags set come out as before. `BuiltInFunctionFlags.WritesMemory` becomes `HasSideEffects` in the function transform that skips pure built-ins.

Beyond the places I am editing directly, the enum declarations themselves have to change, and so does every built-in descriptor table that sets these options. Other backends probably reference the old names too, and a full build will find any stragglers. If old names appear in serialized data or reflection-based lookups, that needs a look, because a compile-time rename won't catch those.

Tests should pin behaviour rather than names. A kernel that calls an int-only built-in with a float argument should still raise the same `KernelFunctionGeneratorException`. A matrix argument should still be rejected unless `FloatTypesIfMatrixMeet` applies. Integer arguments to float math built-ins should still be promoted. A precision-preserving binary function called on `scalar'single` should keep single precision, while a mixed int/float call without that option should still yield the float type. Type-name formatting for `hvec`, `vec[uint8]` and `ivecN` should produce the same strings as before.